The shared framework code for controls such as PartControl still sits under the TimberDimensions.Framework namespace. The framework should carry the TimberFrame name throughout, with every file's namespace and imports matching. That way the code builds consistently and reflects the project's actual identity.

PartControl is declared in TimberDimensions.Framework.BaseFramework.Controls.ProfileControls. It imports StaticHelpers, DialogControls, Localization and BaseObjects.Parts from the same TimberDimensions.Framework root. The rest of the framework is being moved to the TimberFrame.Framework root, including EnumValueControl, PartNumberingControl and the DialogControls family. If this file kept the old names, its usings would point at namespaces that no longer exist, and the partial class would split from its XAML half. So I swap the root prefix here in both the usings and the namespace and leave the sub-paths alone. The Tekla, Britemex and System imports and the alias lines stay as they are.

I rename the namespaces outright rather than adding alias or forwarding namespaces, because a clean rename leaves no dual names behind. Several things still need checking. The x:Class attribute and xmlns mappings in PartControl.xaml must match the new namespace. The other files that change alongside this one probably need the same treatment, and so may assembly or project names. There is no behavior to test. A successful build, plus opening a dialog that hosts PartControl, confirms the XAML and code-behind still line up.